Tapping OK several times quickly on the issue screen starts the lot lookup and issue more than once. That can issue the same lot twice. While an issue is still running, further OK taps should be ignored. Once it finishes or fails, OK should work again.

Right now BUTTON_OK_Clicked hands an async lambda to ClsModule.RunIsBusyTaskAsync. Inside it, the lot details are looked up first so QTY holds this lot's quantity, and then the issue runs. Any exception is shown through GpMsgBox. The lambda probably binds to an Action, which would make it async void. If so, the busy wrapper cannot await the real work and may clear its busy state before the lookup and issue finish. A second tap in that window starts a second run. I still need to check RunIsBusyTaskAsync's signature to be sure.

Changing the wrapper would affect every caller, so I'd rather keep the fix inside this page. I'll add a private bool isProcessing. The lambda returns immediately if the flag is set, sets it before the try, and clears it in a finally. That way an exception, including the early return after the message box, cannot leave OK permanently dead. The check and the set happen on the UI thread before the first await, so there is no race between taps. A test should fire two taps before the first issue completes and expect exactly one issue. It should also check that OK works again after a failure.